The plot client's exception and log messages are spread over several resource classes: PlotResources, Messages, Resource, StringResource.Common and ErrorResources. That makes messages hard to find, translate and maintain. They should all live in one resource set for the plot project.

In this file, the axis system lookup throws InvalidOperationException with messages from PlotResources. It throws CouldNotFindCorrespondingAxisSystem when no axis system is found. It throws CannotHandleLinkedMachineSeries when the axis system's existing machine data belongs to a different machine series than the one being added. The same pattern repeats across the plot code with other resource classes. I am consolidating these into the project's Properties.Resources and making that generated class partial. The sub-plot manager GUIDs are not messages, so they become literal strings instead of resource lookups.

Here the edit is only the reference. The conditions that raise these exceptions stay exactly as they are. What still needs a look is whether both keys actually exist in the consolidated resx with the same text, and whether any localized satellite files carry them too. Otherwise the message changes or the build fails. A test should trigger both exception paths and assert the message equals the Properties.Resources value.